When the jobs host answers a message box whose only button is OK, it falls back to closing the window. Under a window manager that Close can land before the message has taken focus, so the message can stay up and the job stalls. Messages should always be dismissed.

The handler logs the message text and picks "Yes" only for restore or clear jobs whose text asks to confirm or proceed, otherwise "No". It then looks for a button with that text, ignoring the "&". A plain informational message has only an OK button, so no match is found and the code queues `window.Close` through `Later`. Under a window manager, a Close sent from here can come before the message window is ready to take it, and the message probably just stays open.

When exactly one button exists and none matches, I'll press that one instead, since a click is what a user would do. Messages with several unmatched buttons still fall back to Close. The same fallback belongs in the roster host's message handling. A test should show that an OK-only message under the window manager gets dismissed and the job carries on, and that the Yes/No answers are unchanged.